The sample browser test fixture overwrites process environment variables with the test machine's values and never puts them back. The working directory can also stay changed after the tests run. Later tests in the same process then run in a polluted environment. The fixture should leave the process as it found it.

Right now the SampleBrowserFixture constructor walks M.Env and calls Environment.SetEnvironmentVariable for each pair. Dispose only calls M.Dispose. Those variables, which probably point into a temporary work area, stay set for the rest of the test run. If a test changes Environment.CurrentDirectory, that change also lasts, and it may point at a directory M.Dispose deletes. Other fixtures or tests in the same process can then pick up stale paths and fail in ways that depend on test order.

I'll record each variable's previous value, taken from Environment.GetEnvironmentVariable, just before I overwrite it. I'll also capture the current directory when the fixture is created. In Dispose I'll restore both before calling M.Dispose, so the directory is no longer inside the work area when it is torn down. A variable that was unset before reads back as null, and setting null removes it, so that case restores correctly with no special handling. A test should check that environment variables and the working directory match their earlier values after the fixture is disposed.